Shuffle never produces a fair permutation of the first count entries. The last of those entries always stays where it started, and the other orderings are biased. Any caller that relies on the shuffle to randomise order gets predictable results. The shuffle should give every entry an equal chance of landing in any of those slots.

Each pass picks target as (count - position) * NextDouble() + position, truncated to an int. NextDouble presumably returns values in [0, 1), so target falls in [position, count - 1] and reaches count only on the final pass, when position equals count. As a result, the entry at slot count is never swapped with any other slot and stays last. The other entries are biased too, because no pass lets them land in slot count. The doc comment even states this range, so the comment is part of the problem and needs correcting alongside the code.

Widening the range by one, to (count - position + 1), gives the standard unbiased Fisher–Yates draw over [position, count]. On the final pass the range covers only position itself, so that pass becomes a harmless self-swap. I still need to confirm that NextDouble can never return exactly 1.0. If it could, target would become count + 1 and the index target - 1 would run past the intended slots. Entries beyond count must stay untouched.

A test should check three things. A count of 1 leaves the array unchanged. Over many shuffles, the original last entry appears in every slot. Slot frequencies for each entry come out roughly uniform.